This form's code-behind no longer matches the rest of the project. It reaches its timers, announcement panel and marquee label through field names that are unclear and do not match the names the form's controls are probably declared under. It also looks up embedded texts through an older lookup helper, while the project is moving to one shared string lookup. The file should refer to its controls by their real names and fetch every embedded text through the shared lookup, so that it builds alongside the other forms and behaves exactly as before.

The form drives the update notice and the announcement marquee through several controls. The patch-check path turns on a timer and stores the patch string for later. The tick handler stretches that timer's interval to 300 seconds and switches it off. Showing the bar starts a second timer, places the panel at the form's bottom edge and makes it visible. Each tick of that timer raises the panel by 5 px and stops once its top reaches `Height - panel height - 25`. The announcement loader clears a label, enables or disables a third timer, and that timer moves the label 1 px left, restarting it at the form's right edge once `Left + Width` drops below zero. All of these controls are reached through long names such as `c64de3e4eb44d68c73161bd032878bc4c` and `c36e07183822f0b3711127bad83f78713`. What these names refer to is unclear from this file alone.

The controls appear to be declared as `timer1`, `timer3`, `panel3`, `label8` and `timer4`. The mapping from usage is: the patch timer is `timer1`, the sliding timer is `timer3`, the bar is `panel3`, the marquee label is `label8`, and the marquee timer is `timer4`. I still need to check the form's designer part to confirm those declarations and their event wiring before I rely on them. I will not rename the other long-named members: the error logger field, the stored patch string, the update flag and the ten announcement text fields. Their declarations live elsewhere and they are outside this task.

The second problem is string lookup. Every embedded text here comes from `GetText.SearchString(id)`. That covers the error-log routine names, the comparison value 931, the browser launcher 4771 with its query prefix, the repair process 309608, and the nine category names in `setAnnouncementText`. Other forms are moving from their own helpers, `StringTable.Get` and `Messages.getMessage`, to `EmbeddedStrings.StringTable.GetString`. I will do the same here, keeping each numeric id unchanged. Keeping the existing helper and adding a wrapper is the alternative the code suggests. I prefer not to, because it would leave three lookup styles alive, and the point is to have one.

The risk is in the ids. The announcement category chain compares `RuntimeForm.vAWARDPRONAME` against nine looked-up strings. The support-plan branch and the `bHaveUrl` test both compare against id 931. If the shared table returned something different for any of these ids, the behaviour would change without any error. The wrong announcement text would show, a link would not be detected, or the wrong process would start. So the new lookup must return the same text for every id used here. I also must not touch control flow. That means the web call ordering, the silent catch that stops the marquee, and the `Tag` read in the link handler all stay as they are.

Beyond this file, every other form still calling an old helper needs the same switch. Probably the old helper classes can be removed once nothing calls them, but that needs a project-wide search first. The designer part of this form must actually declare the five control names, or the build breaks.

For tests, the main one is a check that the shared lookup returns the same text as the old helper for each id used here. That covers 931, 4771, 309608, 309637, the nine category ids and the error-routine ids. I would also pin down the timer arithmetic. A 600 px form with a 40 px bar should stop the slide after 13 ticks at 535. A 200 px label should wrap to the form's width when `Left` reaches -201. An announcement reply with too few `|` fields should leave `timer4` disabled.